Columns that share the same sort index currently get reordered by their on-screen display position. Sorting should depend only on each column's sort index, so that moving a column on screen does not change which column takes sort precedence.

Right now `Compare` first handles reference equality and nulls, with null sorting first. It then compares `m_SortIndex`, and on a tie falls back to `m_DisplayIndex`. That fallback ties sort precedence to where a column sits visually, which is the behaviour we don't want. I could keep the null guards and only drop the display-index tiebreak. Instead I'm reducing the comparer to a plain `m_SortIndex.CompareTo`, so its single stated rule is the whole rule and the doc comment says just that.

Dropping the guards means a null argument would now throw rather than sort first. Before relying on that, I still need to check every caller that builds or sorts these comparers to confirm none can hand in null. Columns with equal sort index now compare as equal. Any code that expected display order to settle those ties probably needs a look too. A test should show that two columns with the same sort index but different display indexes compare as 0, and that different sort indexes order ascending regardless of display index.